The message and loading dialog helpers in the purchaser component (ShowMessage, the hide routine and ShowLoading) are hard to read. Every null check and null assignment carries explicit casts, the hide callbacks are wrapped in needless delegate casts, and the loading dialog is held in a local variable named as if it were the message dialog. This clutter makes the purchase-flow UI code harder to review and invites mistakes when the two dialogs are edited. Please tidy these methods so they read plainly, keeping exactly the same runtime behaviour for showing and hiding both dialogs.

Today the three helpers manage two dialog references, pnlBuyGemsMessage and pnlBuyGemsLoading. Each is created through UILoader.Instance.PushDialog(UIPrefabs.panelInfo) when it is null. A DialogInfo is then configured with text, a Modal animation type and a hide-complete callback that clears the field. The hide routine calls HideAndCleanUp on whichever dialogs exist and nulls the fields. Every comparison casts both sides to UnityEngine.Object, every null assignment in the hide routine is written as (GameObject)null, and each lambda is wrapped in an (Action) cast.

The casts add nothing. The fields are assigned from PushDialog and set to (GameObject)null, and they are used with activeSelf and GetComponent, so they are probably typed as GameObject. GameObject derives from UnityEngine.Object, so a plain == null or != null against a GameObject already binds to Unity's overloaded equality operator. That operator is the part that matters. A dialog that Unity has destroyed but that is still referenced must keep comparing equal to null, so the "create if missing" branches still rebuild it. Dropping the casts keeps that lifetime check intact. I am not switching to the is null pattern or ?. on these fields. Those would bypass Unity's operator and change behaviour for destroyed objects.

For the callbacks, SetOnHideCompleteAction probably takes an Action. A lambda converts to it implicitly, so the cast only adds noise. I still need to check whether SetOnHideCompleteAction has overloads that take another delegate type. If it does, the bare lambda could become ambiguous and fail to compile. In that case the cast would have to stay at that call. The null assignments need no cast at all, since the field's type fixes the meaning of null.

In ShowLoading, the local that holds the loading dialog's DialogInfo is named BuyGemsMessageDialog. That is the same name ShowMessage uses for the message dialog. It is only a local, so nothing else refers to it. Renaming it to BuyGemsLoadingDialog makes it plain which panel is being set up, and nothing outside the method changes. The rest of the flow stays as it is: the early return when the message panel is active, the Debug.Log calls, the try/catch around hiding, and the localization key "txt_Financial_Loading2".

A test should confirm that behaviour is unchanged rather than add anything new. Calling ShowMessage twice should create only one dialog. After the dialog finishes hiding, or after its GameObject is destroyed, ShowMessage should create a fresh one. ShowLoading should do nothing while an active message panel exists. After the hide routine runs, both fields should be null and a later ShowLoading should create a new loading panel. The destroyed-object case is the one most worth pinning down, because it is where a careless form of the null check would quietly differ.